The shared lock in the chart base class `Base` is a protected field named `c`. The name says nothing about its job of keeping Draw and Items rebuilds from overlapping. Give it a descriptive name so subclass authors know what the lock guards and use it consistently.

Today `Base` declares a protected `object c`. Its default Draw takes `lock (c)` while it iterates `Items.Values`. Several subclasses take the same lock in their OnSizeChanged overrides before clearing and rebuilding Items. The design is sound: a rebuild cannot run during a paint. But a one-letter field is easy to mistake for a scratch variable, and a new subclass might skip the lock or add its own. I'll rename it `itemsLock`, which states what it protects. I'll also update the class summary, which mentions "lock c" by name.

This is a pure rename, so behaviour stays the same. Every reference has to move with it, or the build breaks. That means Base.Draw plus the OnSizeChanged overrides in the subclasses that lock before `Items.Clear()`. I should search the project for any other `lock (c)` or uses of `c` in derived classes. Since the field is protected, outside subclasses would probably break too. No new test is needed beyond confirming everything compiles and charts still redraw correctly on resize.